On the lease settlement bills, the 维修明细 page does not show repair items by name. On the filled-in settlement (周转材料租赁结算单(填报)), a contract repair item placed under the bill's repair row appears without its name, number or unit. On the regular settlement, the repair items taken over from the contract's exit bill also lose their names and their exit date once the app is restarted. The exit bill should also offer lease contracts by their number. Users need to see which repair was charged, at what price and amount, and when it left.

The existing test for the filled-in settlement only checks the 租赁明细 page. It types in two rental rows for 钢管 and 螺纹钢 and, after a restart, checks that they come back by name. The bill's own repair row (LX 1) is only mentioned in a comment as staying on 维修明细. Nothing checks what 维修明细 shows, and nothing seeds a contract repair item that could hang under that row. So a repair item that shows only its ID, or a blank name, would pass today.

The cause is probably the same as it was for the rental rows. The repair detail tables (CL_ZLJSD_WXXMX_TB on the filled-in bill, and the matching table on the normal settlement) reference the contract's repair item through ZLHTWXXMXID. The grid has to resolve 维修项名称, 编号 and 单位 from CL_ZLHT_WXXMX through a lookup that survives a restart. The normal settlement's repair page also has to carry 维修金额 and 出场日期 from the exit bill (CL_ZLCCD_WXXMX and CL_ZLCCD). I still need to check the module definitions for those lookups. Whatever is missing belongs in that configuration, not in test helpers.

I want one shared seed that both tests use. It is a lease contract HT-1: a DJ row 9701 with ModuleCode MODULE.CLZLHT, plus CL_ZLHT 9700. The contract gets one repair item, 钢管维修 (9702, W1, 米, unit price 15). It also gets an exit bill 9703 dated 2026-11-20, with an LX 1 row 9704 and a repair line 9705 that uses item 9702 with _WXJE 30. The seed saves through GEPSServiceAgent.Server.Save and then restarts, so the frames load fresh lookups. Seeding through the server is better than building the data in the frames, because the contract and exit bill belong to other modules. This is also the data a real user would already have.

In the filled-in test, I add a repair item record in CL_ZLJSD_WXXMX_TB pointing at 9702 with DJ 15. It goes under the single LX 1 row in CL_ZLJSD_ZLMX_TB, linked through ZLJSDZLMXTBID. That row is fetched with Single(), so the test fails loudly if the bill does not hold exactly one repair row. After the existing restart and reload, the 维修明细 grid should show the header, then the 维修及其他 parent with empty cells, then 钢管维修|W1|米|15.

The second test covers the normal settlement. First it opens the exit bill module MODULE.ZLZZCLCCD. It finds the 租赁合同 row in grgBillInfo and asserts that its dropdown offers "HT-1" mapped to 9700, so the contract is shown by its number and not its ID. Then it creates a MODULE.ZLZZCLJSD bill with ZLHTID 9700 and JSRQ 2026-11-30. It calls LogCommand, saves and restarts, then reopens the bill by ID. The settlement date comes after the exit date, so the exit bill's repair falls inside the settlement and should be pulled in.

The expected 维修明细 output pins down several things. The parent row shows amount 30 and exit date 2026-11-20. The child shows 钢管维修|W1|米|15|30 with an empty date. The date is formatted as yyyy-mm-dd. An edge case to watch is whether the child row gets a date too; the expectation says it should not. Both tests dispose their frames so the shared state stays clean.